Two local variable names are misleading. In the route-lease code, a variable called `prefix` actually holds the gateway address text, right next to `plan.DelegatedPrefix`, so it is easy to mix up the two. In configuration validation, `network` holds an error message rather than network settings. Please make the names match what they hold, with no change in behaviour.

In `DelegatedRouteLease`, the gateway is rebuilt from its address bytes so the scope ID is dropped, and the result is stored in a local named `prefix`. That value is then passed as the third argument to `Lease`, after `plan.InterfaceName` and `plan.DelegatedPrefix`. Anyone reading it would assume it is prefix-related, but it is the gateway text. I could rename it to something like `gatewayText`. It is used only once, though, so I will inline the expression into the `Lease` constructor call. The comment about dropping the zone suffix then sits directly above the expression it describes. In `ConfigurationCheck.Validate`, the result of `ValidateNetworkSettings` is a nullable message, so I am renaming it to `networkError` to make the null check and the `errors.Add` read naturally.

Both edits are purely cosmetic. The `Lease` is built from the same three values, the leftover-record comparison and its exception message are untouched, and the error list keeps its order. Existing tests, if any cover these paths, should pass unchanged. The things worth pinning are that a stored lease still has no zone suffix on the gateway, and that a network settings error still appears first in the validation output.